Two problems in the Excel add-in's workbook handling. First, the check on the workbook's path is tied to the Windows backslash, so it fails when the add-in runs on a host that uses a different separator, such as the test host under mono. Second, switching to another workbook leaves the old workbook's active sheet and source sheet remembered, so auto-translation and sheet tracking can act on a sheet from the wrong book. Both should behave correctly after the change.

In the path check near the top of the file, `stepone` tests whether `WorkingbookPath` contains a backslash. `twopace` splits on a backslash and requires at least two non-empty parts. Where the path separator is '/', both tests come out false for a perfectly valid path. I'll build both from `Path.DirectorySeparatorChar` instead, which keeps the behaviour identical on Windows. A path that uses '/' on Windows would still fail the check, as it does now. I'm not handling `AltDirectorySeparatorChar`, so the existing semantics stay as they are.

In the workbook-activation handler, once `ActivedWorkBook` is set to `Wb`, the previous book's sheet state is still there. `AutoTranslateCls.ActiveSheetID`, `ExcelSpirit.Instance.ActivedSheetID` and `CurrentSrcSheet` all keep their old values. I'll clear all three to "" or null at that point so the new book starts clean. Later sheet-activation events should fill them in again, but I still need to check that nothing reads them in between and relies on them being non-null. A test should pin down that activating a second workbook clears the stale sheet ID and the stale source sheet.